The builtin report variants hand their finished permission rows to different routines. This report writes them straight to a text file, while the sibling reports use their own write or search helpers. As a result, the same SID, success/failure type and inherited/not-inherited combination can end up stored and formatted differently depending on which report produced it. Each path also has to be fixed separately. I want every builtin report, this one included, to pass its rows into one common, compacted store. Which rows are produced, and when, must not change.

Today this report branches on the audit type with a Select Case over SUCCESS and FAILURE. In each branch it first handles the inherited side. After SearchForAllEqualityPermissions fills AdvancedpermsHolding and BasicPermsHolding, it writes an "I"/YES row when isAll or isNone holds and either PresentBaseInheritedPermissions or AdvancedpermsHolding is non-empty. It then sets IsInheritEqual so the basic-only fallback does not write the same row twice. The holding lists are cleared next, and the not-inherited side follows the same pattern. That side uses NOTINHERITED/NO, is gated by isAll or isThis, and uses the IsNotInheritEqual flag. All eight of those writes go to FinalFileReportTextFile with seventeen arguments, ending in True.

The problem is where these rows land, not which rows get produced. The sibling reports send the equivalent calls to WriteBuiltReportAuditLog and SearchForBaseAdvancePerms. So three reports that compute essentially the same thing each finish through a different routine. Only this one goes straight to a text file, which means its output cannot be compacted or handled together with the others. The fix is to route all of them through one shared storing routine. The other reports' call sites already use an identical parameter list.

I am replacing the target at each call site and leaving FinalFileReportTextFile itself untouched. Rewriting its body into a store would silently change behaviour for any other caller it may have, and I still need to check whether it has any. Keeping the argument lists identical also keeps the change mechanical and easy to review. The gating conditions, the IsInheritEqual/IsNotInheritEqual flags, the list clearing between the two sides, and the SUCCESS_ONLY/FAILURE_ONLY, YES/NO and "I"/NOTINHERITED arguments all stay exactly as they are.

The risky detail is argument order. Here the sixth and seventh arguments are AdvancedpermsHolding and BasicPermsHolding. In the other reports the same positions hold iExtraPermissons/nExtraPermissions and SearchedRemainingPermissions/SearchedPermissions. That implies the shared routine expects the "remaining/advanced" list first and the matched list second, so I need to confirm the parameter semantics match rather than assume it. The shared routine also receives the holding lists by reference, and this code clears them right after the inherited write. If the store keeps the list objects instead of copying their contents, the inherited row would lose its advanced entries. That needs a look. The conditions themselves keep their edge cases. An inherited entry with only advanced rights still produces a row through the first write. An inherited entry with only basic rights still reaches the fallback. Per the comments, the not-inherited side stays suppressed in mode 1.

Beyond this file, whatever previously read the text file output has to read from the shared store instead. I should also check whether FinalFileReportTextFile still has any callers once these eight are gone, and remove it if it is dead.

A test should drive both audit types across the three inheritance modes, with fixtures covering these entry shapes: inherited basic-only, inherited advanced-only, not-inherited basic-only, and both sides. For each case it should pin down that exactly one inherited and at most one not-inherited row is stored per SID and type, with no duplicates from the fallback. It should confirm that failure rows carry FAILURE_ONLY and success rows SUCCESS_ONLY, that modes suppress the side their comments say they suppress, and that an inherited row's advanced entries survive the list clearing before the not-inherited pass.